Under Mono, the host's wait for print previews can hang or get stuck on the wrong window. It currently waits on any open form, including the window Mono shows while printing. It should wait only for the library's preview windows to close. The doc comment on Documents also gives the wrong order for the graph years: they come newest first, not oldest first.

Right now ShowPreviews loops while Application.OpenForms.Count is above zero and calls Application.Run on OpenForms(0). That treats every open form as a preview. On Mono, printing opens its own progress window, and that window can be first in OpenForms. When it is, we block on it or spin on it instead of on the preview. The fix is to narrow both the loop test and the form we run to Sinsa10PreviewForm, using OfType. That way only the preview windows the library opens keep us waiting, and anything else Mono puts up is ignored. I could skip forms by title or by an exclusion list, but matching on the preview type is simpler and doesn't depend on how Mono names its window. If no preview is open, the loop does nothing and we return 0 as before.

Separately, I'm correcting the Documents summary: the codes after the first are in newest-first order for the trend graph. A test should open a preview plus an unrelated form and check that ShowPreviews returns once the preview closes.